Saving an email field list can fail silently. When that happens, EmailFieldListFilePath still holds the path of the file that was never written, so the caller treats it as saved and selects a file that doesn't exist or is stale. A failed save should leave no usable path behind, so callers can tell that nothing was written.

Right now SaveEmailFieldList builds the target path from App.UserTemplatesFolderPath, App.FieldsFolderName, the name and the format's fields extension, and assigns it to EmailFieldListFilePath before constructing the IniFileWriter. That ordering has to stay, because the writer is built on the path. It then calls WriteFile(withBackup) and ignores the result. Any exception falls into an empty catch. Either way, the property ends up pointing at a file that may never have been written, and the doc comment openly admits that.

I'll keep the early assignment and reset EmailFieldListFilePath to null on both failure routes. One is a nonzero return from WriteFile, which I take to mean failure. It's probably an error code, though I should confirm that in IniFileWriter. The other is any caught exception. I'm not moving the assignment to after the write, because the writer needs the path at construction. Clearing it is the smallest fix. Callers reading the property afterwards need a look to make sure they handle null rather than passing it to a path API. The comments need updating to describe the new contract. A test should force the write to fail, for example with an unwritable folder, and check that the path is null. It should also check that a successful save leaves the full path set.